Scanning in the image box is unreliable. After a scan, the page kept in the scan list cannot be used later: asking its size or drawing it fails. The temporary file for binarizing is built by gluing a backslash onto the temp folder. The corner zoom also lands on the wrong part of the page. Scanned pages should stay usable, and the zoom should show the intended corner.

In the scan path, `bmp` is used inside a `Using` block, and `mScanList.Add(bmp)` stores that same object. When the block ends, `bmp` is disposed, so every later use of `mScanList` touches a dead bitmap. I will store a clone (`CType(bmp.Clone(), Bitmap)`) and leave the original to its `Using`. Taking the clone out of the block would mean tracking the bitmap's lifetime by hand, so cloning is simpler. The binarize source path becomes `IO.Path.Combine` over the temp folder and the GUID name, and the destination still just appends `_binarized.png`. The same path fix belongs in the PDF export and the OCR temp paths.

In the corner zoom, the target point is already built from image sizes: `_width_r` comes from `IB_MAIN.Image.Width`, and `_width`/`_height` are probably image dimensions too. Passing it through `IB_MAIN.PointToImage` converts it a second time, which shifts the region. `ZoomToRegion` takes image coordinates, so I will use the point directly. A test should scan a known frame and assert that `mScanList` holds exactly one bitmap whose `Size` can be read and matches the frame, for example 300×420.